The check that a flake a few units inside the near plane, far plane or right edge drifts out of the margin runs as its own test. It repeats the same window, engine, flake and countdown setup as the turn-back check just before it. It should run in that same session without the duplicated setup, still proving the flake is not trapped.

The turn-back test already opens the form through Window.With. It fetches the engine, the frustum and the first flake from snowFlakes, sets countdown to 0, and loops over a cases table. For each case it asserts the flake's new speed points against the outward direction. The margin test then does all of that setup again only to run a second table of positions and drift directions. I plan to drop that separate method. Inside the existing lambda I'll reassign cases to a new Vector3f[,] holding the near-plane (z -302), far-plane (z -996) and right-edge (x 153) entries. The second loop can then reuse engine, flake and the rest. I'll keep a comment saying the flake must leave the margin, not stay trapped.

Sharing the session means the flake carries state from the first loop into the second. So each margin case has to set position and speed itself before stepping. I still need to check whether anything in the first loop changes countdown after it was zeroed. If it does, the second loop has to reset it. The merged test should still pin down, case by case, that a flake inside the margin and drifting outward actually crosses out.